Selling a rod or line has to take it out of the inventory list so the list stays aligned with the grid the inventory screen shows. Today Player reaches into Inventory's private lists through reflection by field name. This breaks silently if a field is renamed. The removal should go through the inventory itself.

Player's RemoveRodFromIndex and RemoveLineFromIndex get rodList and lineList with a reflection helper that looks up a non-public instance field by its string name. After the bounds check they call RemoveAt on that list. Then, if an item is equipped, they recompute m_iEquipRodIndex or m_iEquipLineIndex by finding the equipped id. This is fragile: renaming the field would turn the lookup into a null at runtime, and Player has no business holding Inventory's list invariants. The class already owns those lists, so I'll give Inventory its own RemoveRodFromIndex and RemoveLineFromIndex with the same logic. That logic is: return early when index < 0 or index >= Count, remove, then refresh the equip index by id when the equip id is above zero. Player will just delegate to them, and the reflection helper goes away.

Making the lists public would also work, but it would expose more than callers need. Edge cases to keep:
- An out-of-range index changes nothing.
- Removing the equipped item itself leaves FindIndex returning -1.
- Removing an item before the equipped one shifts its index down by one.

Tests should cover all three for both rods and lines.